Game code everywhere reaches shared managers (LobbyManager, LoginManager, LocManager, SoundManager, GlobalEventNotify and others) through a generic accessor named `RenteZo<T>`. The name says nothing about what the accessor does, so anyone reading the Game4, Game5 or point-game UI code has to look up the definition to learn that it only hands back a single shared instance. Please rename the accessor everywhere to the usual, self-explanatory singleton name. The goal is readability only. Game behaviour, event subscription and teardown must stay exactly as they are.

Right now every manager lookup in this UI root goes through `RenteZo<T>.GetInstance()`. `Start` uses it to subscribe `HandleTexasLogic`, `OnSitdown`, `OnStandup` and `OnRoomEntered` to events 9, 12, 13 and 14 on `GlobalEventNotify`. `LoadRoomInfo`, the sit/stand handlers and the bet, hand-card and result processors use it to fetch `LobbyManager` (room body, seat index), `LoginManager` (account id, `SetAllCoin`), `LocManager` for tip text, and `SoundManager` for the back-button click. The same pattern appears in `RootForPointGame`, `UIGame5Root` and `UIGame4BackPage`. Nothing is functionally broken. The problem is that the wrapper's name is unclear and gives a reader no hint that it is a lazily created shared-instance holder.

The fix is a plain rename of the generic type to `Singleton<T>` at every call site, with the definition renamed to match. The member surface stays the same: `GetInstance()` keeps its role, and so does `GetInstanceWithoutCreate()`, which `UIGame5Root.OnDestroy` relies on so that unsubscribing during scene teardown does not recreate the notifier. I want every call to keep the same type argument and the same method. That way this file's logic (seat checks against `GetMySeatIndex()`, coin updates, member-list edits) is untouched, and only the identifier in front of the generic changes.

I could leave the old name in place and add a thin alias, either a `using` alias per file or a derived class with the new name forwarding to the old one. I'm not doing that. A derived generic class would share the old closed type's static instance rather than hold its own, so the old name would remain the real definition behind the new one. A `using` alias would have to be repeated in every file and would keep the unclear name alive anyway. A straight rename keeps one static instance per `T` and leaves nothing behind to confuse the next reader.

There are a few things I need to check. First, whether some other type called `Singleton` already exists in the project or in an imported package, since that would cause ambiguous references in files that pull in that namespace. Second, whether any non-C# asset, reflection lookup or string refers to the wrapper by its old name. Third, whether the definition carries generic constraints or a Unity base type that its new name must keep exactly. Every file that uses the accessor has to change at the same time, because half the project still pointing at the old name will not compile. Several other files change alongside this one, and I'll search the whole project for leftovers rather than trust the files I've already touched.

The edge cases are mostly about lifetime. `LoadRoomInfo` returns early when `RoomEnterBody()` is null, and `UIGame4BackPage` checks both the account info and the room body for null. Those paths only stay the same if the renamed accessor returns the very same instance the rest of the game populated. A second, shadow instance would show up exactly there, as missing room data. The same goes for event subscription in `Start`: if the notifier instance differed, the handlers would silently never fire.

For verification, the project has to build with no remaining references to the old name. After that, a smoke check should confirm the following. Entering a Game4 room still loads seats and buy-jackpot text. Sitting down and standing up still update the member list and the back page's stand/sit label. A bet by the local seat still updates the coin total via `SetAllCoin`. Leaving a Game5 scene still unsubscribes without creating a new notifier.